The agent statistics code in RALVALOR.Core.Models.Agents declares a set of one-off delegate types for its change notifications: employment count, agents in danger, insane agents, shock, water and sickness. They clutter the namespace and duplicate what standard delegate types already express. Notifications should keep working for every subscriber.

Right now the namespace that holds AgentStatsService declares six custom delegates. EmploymentCountChangedHandler takes no arguments. AgentsInDangerChangedHandler, InsaneAgentsCountChangedHandler, AgentsInShockChangedHandler, AgentsInWaterChangedHandler and AgentsBeingSickChangedHandler each take one int. They add nothing beyond their names, and the built-in Action and Action<int> types cover both shapes. So I'm deleting the declarations rather than moving them into another file. A shared custom delegate type would only keep the duplication alive.

Because the declarations go away, every event that uses these types, probably on IAgentStatsService and AgentStatsService, has to switch to Action or Action<int>. The parameter names, such as agentsInDanger, only lived in the delegate signatures, so that small bit of documentation is lost. Subscribers that bind method groups or lambdas should still compile. Any code that names a handler type explicitly needs a look and an update. A test should confirm that each event still fires with the correct count after a tick or a persistence load.